Every test that sets up player preferences leaves a stray prefs file in the system temp directory, and nothing removes them. Repeated test runs therefore pile up clutter there. The test helper should clean up after itself once the test process finishes.

Right now `Prefs.fresh` writes the given lines to a file named "prefs-" plus a new GUID directly under `Path.GetTempPath()`, then points the `PLAYERPREFS` environment variable at it. Nothing ever deletes these files. Deleting each one right after the test isn't practical, because the helper only hands a path over through the environment and has no hook for when the test ends. Tests also probably call `fresh` several times, each time replacing the earlier file.

I'll give the class a single per-process temp subdirectory, created once with `Directory.CreateTempSubdirectory` and a recognisable prefix. Each `fresh` call writes its GUID-named file there. A static constructor hooks `AppDomain.CurrentDomain.ProcessExit` to delete that folder recursively. This approach works whether or not anything disposes it, and each file still gets a unique name. One edge case is that a crashed or killed process won't run the exit handler. In that case the folder survives, but at least it is a single prefixed folder instead of scattered files. A test should confirm that the path in `PLAYERPREFS` falls under the shared folder and that the file still contains the lines passed in.